The cost detail list handler reads its paging parameters into local variables with Chinese names (页索引, 页记录数量), while every other local in the method uses an English identifier. Rename them to consistent English names so the code stays readable and uniform, with no change in behaviour.

In this method, labelDate, typeID and sortType are English locals, but the page index and page size taken from pRequest.Parameters.PageIndex and PageNum are stored in locals named 页索引 and 页记录数量. Those two are then passed straight to CostBLL.GetCostDetailList. C# accepts the non-ASCII names, but they clash with the rest of the method and are awkward to type and search for. The natural choice is pageIndex and pageNum, which mirror the request property names they are copied from.

The locals are used in only one place, the GetCostDetailList call, so the rename touches the declarations and that single call. The argument order and the values passed stay as they are. Nothing outside the method refers to these names, so no other file needs to change. There are no new edge cases. A check only needs to confirm that the method still builds and that the same page index and page size reach GetCostDetailList.